In the class multi-select form, the loops that fill the class dictionary and the class list box both use a loop variable named `i`. That name suggests a numeric index, but it holds either a query row or a class name. I want these names to say what they hold, so the loading code reads clearly. Behaviour must stay exactly the same.

Today ClassGet walks the distinct (ClassName, ClassValue) pairs from AppDatabase.Context.ClassInfos, ordered by ClassID, and groups the values under each name in ClassInfo. Form_MultiSelectClass_Load then walks the distinct class names and adds each one to ClassList. Both loops call their element `i`. In the first it is an anonymous row, in the second a string, and in neither is it a counter. I plan to rename the first to `row` and the second to `className`. That matches the `row` naming the other forms are moving to for query results, and `className` tells the reader the list box holds names.

This is a rename only. The queries, their ordering, the Distinct calls, the ContainsKey check and the Add calls all stay as they are. The existing comment about one name paired with two values ending up as two rows still holds. I need to be sure neither new name shadows a field or local in scope, since the form may have members with similar names; that needs a quick check. There is nothing new for a test to pin down beyond the existing loading behaviour. If a test exists, it should show that ClassInfo and ClassList hold the same entries, in the same order, as before.